The error-severity classification passed to ClsException.GestException is fragmented. Callers pick from several overlapping values (Warning, WarningException, Error, Exception, CriticalError) that in practice mean only "warn the user" or "this failed". The choice is inconsistent across the GestoreFramework classes, so the same kind of failure is reported at different severities depending on who wrote the method. The severity set is being reduced to one warning level and one error level. Every caller, including the group/company rights code, has to report through that reduced set and keep building, with no change to what each method returns.

In the group/company rights code, GestException gets one of two severities. Business-rule rejections use enumErrorType.WarningException. These are the ERROR_GESTORE_FRAMEWORK_228 cases, where a right belongs to a different CodGruppo than the one passed in, and the ERROR_GESTORE_FRAMEWORK_227 case, where Ditte.GetByPk(codDitta) returns null. The catch blocks in SetDirittiGruppoDittaDaGruppi, SqlCommandDirittiGruppoDittaDaGruppi, GetDirittiGruppiDittaDaGruppi, SetDirittiGruppoDittaDaDitta and GetDirittiGruppiDittaDaDitta pass e.ToString() with enumErrorType.Exception. Other classes use yet more names for the same two ideas: Warning, Error and CriticalError.

The enumErrorType values are collapsing into two: ATTENZIONE for something the user should be told about, and ERRORE for an actual failure. Once the old members are gone, every reference here stops compiling. So the file has to move to the new names. The aim is not to change behaviour.

The mapping follows intent, not the old spelling. WarningException sits on validation paths that set bReturn to false and continue. Those are warnings to the user, so they become ATTENZIONE. Exception is only used in catch blocks that log the full stack text with a method name, so it becomes ERRORE. I considered keeping the old members as aliases of the new ones. It would shrink the edit, but the five-way vocabulary would survive and new code could keep picking among them. Renaming at the call sites ends that. Other classes get the same mapping: Warning goes to ATTENZIONE, and Error and CriticalError go to ERRORE. For example, CriticalError in GetByNome and GetByPk becomes ERRORE. One file there also needs a `Utility` alias because its calls are qualified as Utility.enumErrorType.

The control flow around each call stays as it is. bReturn is still set to false before the 228 and 227 warnings. lstReturn is still nulled in the Get methods' catch blocks. SqlCommandDirittiGruppoDittaDaGruppi still returns commandColl only when bReturn is true. The error codes and the method-name strings passed as the third argument don't change either. What I still need to check is inside ClsException. If it previously handled WarningException differently from Warning (for example, one logged and one only displayed), then merging both into ATTENZIONE changes what the user sees for codes 227 and 228. The same applies if Exception was treated differently from CriticalError. I should read how GestException switches on the severity before I call this a pure rename. Any place that compares ClsException state against the old enum values also needs updating.

Beyond this file, every other caller of the removed members has to move in the same pass, or the build breaks. A quick search for the old member names should come back empty. For tests, the reported severity is what should be pinned down. Calling SetDirittiGruppoDittaDaDitta with an unknown codDitta should return false and record error 227 at the warning level. Forcing an exception in one of the Get methods should return null and record an error-level entry carrying the method name.